Cancelling a premise records the refund expense against whatever client ID and payment amount the caller sends in the request, not against what was actually stored. A stale or wrong request produces wrong cashier entries. The refund should reflect the premise's real payer and paid amount.

Right now CancelLocalAsync loads the premise from the repository and zeroes its Payments and PaymentType. It then adds a cashier transaction of type Expence, using input.ClientId as EntityId and input.Payments as Amount. Those values come from the client-side DTO, so the refund follows what the caller claims and can drift from what is in the database. I can't just read them off the premise at the point where the transaction is built, because Payments has already been reset to 0 by then, and ClientId is probably cleared among the fields reset between those two points. So I capture both from the loaded entity before any mutation: the amount as a decimal with null treated as 0, and the previous ClientId.

Edge cases: a premise with null Payments now yields a zero-amount expense. That may warrant skipping the transaction, but I'll leave that question open. The method still assumes the premise exists, since the FirstOrDefaultAsync result is not null-checked. A test should send an input whose ClientId and Payments differ from the stored ones, then assert the transaction uses the stored values.